The sprite-loading iterator for the main-menu background declares that it is an enumerator, but it has no working step method. As a result the background load can't be driven as a coroutine. It should run the main-background load, yield whatever that load yields, and stop once the iterator is deactivated.

SpriteLoadIterator implements IEnumerator and IEnumerator<object>, and it carries AssetName, Callback, IsActive and CurrentValue. It has no MoveNext and no non-generic Current, so nothing steps it. The same gap is being closed in sibling iterators elsewhere, such as LoadCoroutineState and BpRecoveryState. I'll follow their shape. On the first call, lazily create the inner enumerator from LoadMainBackground(AssetName, Callback). Each step forwards its MoveNext and copies its Current into CurrentValue. IEnumerator.Current is exposed through CurrentValue. I prefer delegating to the existing LoadMainBackground over writing a new state machine, because that keeps a single source of truth for the load sequence.

The stop check is IsActive. It returns false before advancing the inner enumerator, matching how the siblings treat StopRequested and Disposing. I should still confirm that IsActive really means "stopped" here, because the name reads the opposite way. The inner enumerator must be created only once, so that repeated MoveNext calls resume rather than restart. A test should check three things: values from LoadMainBackground are surfaced in order, the iterator returns false when the inner sequence ends, and it returns false as soon as IsActive is set.